The Comercial-branch queries in FrmAlm06 and several sibling forms carry "Enmienda:" notes explaining already-applied fixes, such as why CCODIGOPRODUCTO is qualified with M5. These change-log remarks clutter the source. They should go, with the queries and behaviour left exactly as they are.

In this Else branch, which handles the non-AdminPAQ path, dtsDatos is built from planea_produccion PP joined to admProductos M5. The select list already reads M5.CCODIGOPRODUCTO as ccodigop01. The comment just above it only records why that qualifier exists: planea_produccion also has a ccodigoproducto column. It describes a past amendment rather than anything a reader needs in order to follow the query. Its phrase "aquí y abajo en este archivo" points to other spots and will go stale as the code moves. I am deleting only that comment line and leaving the DevuelveDTS call, the join and the where clause untouched.

The same "Enmienda" notes sit in other FrmAlm06 parts, FrmAlm07, FrmGen13 and FrmAmp02, including the trailing remark on CargarMP(0). I am clearing them together so none are left behind. No behaviour changes, so the only check is that the project still compiles and these queries return the same columns as before.